The dialog method that copies a picked model point into the X, Y and Z position fields, and the fields it touches, have opaque names such as bgv, bgz, bhb and azi. The names hide what the method and fields do. They should read clearly so the code is easier to maintain.

Right now pb_PositionByClick_Click asks the picker for a point, using a prompt text fetched through this.azi.GetText("albl_Pick_position"). It formats X, Y and Z with the format string from StringResolver.GetString(71385), replaces commas with dots, and writes the results into bgv, bgz and bhb. The method name looks like a button handler, but it takes no arguments and only does the pick-and-fill work. The field names give no hint that they are the position X/Y/Z inputs and the localization source. I rename the method to PickPointToFields and the fields to positionXTextBox, positionYTextBox, positionZTextBox and localization. The logic stays as it is: the background-thread flag, the dot normalization and the catch block are unchanged.

This is purely a rename. Every declaration, designer initialization and event wiring that refers to the old names has to change with it. That probably includes whatever starts this method on its thread. If those are missed, the build fails rather than the behavior changing. A test can pin down that picking a point still fills the three fields with dot-separated values under a comma-decimal culture.